When restoring the checked rows from the results summary grid throws an exception, the application stays marked as busy and the busy-status thread keeps running. The busy flag and the status indicator should always be reset when the restore loop ends, whether it succeeds or fails.

Right now the handler clears txtHistory, walks every row of dgvResultsSummary1, and acts on the rows checked for restore. After the loop it sets BraneNo.gblnIsApplicationBusy to false and aborts ApplicationBusyThread if that thread is still Running. That cleanup is ordinary straight-line code, so any exception thrown while a row is being restored skips it. The flag stays true, the status thread keeps spinning, and whatever polls the flag believes work is still going on.

I'll wrap the row loop in try and put the flag reset and the thread abort in finally. I keep the existing order, flag first and then the thread stop, because the comment depends on that order. I won't catch the exception here. The exception still reaches the caller, so this change only fixes the cleanup. The grid reload that follows stays outside the finally, so it still runs only when the method finishes normally. A test should force an exception while a row is being restored, then check that the busy flag is false and that the status thread is no longer running.